The key-state enum gives every native result two names, and the second set is misleading. The blank-key state is called "Programmed" and the no-key state "RemovedPresent". The self-provisioning window is hard to read because of this. Each state should have one clear name, and the integer values should stay as they are.

Today KeyState declares KEY_NOT_FOUND, KEY_UNCONFIGURED, KEY_CONFIGURED and KEY_CANTTELL as 0 to 3. It then declares RemovedPresent, Programmed, InsertedPresent and Mystery with those same values. The second names point the wrong way: "Programmed" is the blank key that still has to be programmed. The self-provisioning switch in PlexYubiKey uses them, so its goto case jumps read as if they went to an already-configured branch. Duplicate values also make ToString and debugger output pick a name that is hard to predict. I could rename the aliases to something clearer, but a second vocabulary is the problem in itself. So I am dropping the aliases and keeping the names that match the native constants. The values must not move, because the result is marshalled as a 4-byte int.

The PlexYubiKey cases and every goto case need the primary names. Other callers probably use the aliases too and still need a look. The build will catch those. A test should pin KEY_NOT_FOUND through KEY_CANTTELL to 0 through 3 and check that exactly four names exist.